Upgrades bought in the menu are meant to survive a real session, but nothing shows that they reach disk. The current test only reads PlayerPrefs in memory, which proves nothing about persistence. Spending meat on an HP upgrade, then quitting the console host, should leave the new level, the lower meat and the raised price in place when the game starts again.

The upgrade test now restarts with a saved 150 meat, clicks AddBtn and HPUpBtn, and then checks the stored key Wolfhp_level in PlayerPrefs. That read goes to the in-memory store, so the test passes even if no preferences are ever written out. Unity writes preferences to disk when the program quits, whatever ends it. The host's Main loop, which runs until quit, end of input, or a command returns false, should do the same by calling PlayerPrefs.Save after the loop. That is probably the only persistence hook needed.

For the test, I drive a real session through Host.Main. I reset Engine, feed the commands plus quit through Console.SetIn, and check that "sound upgrade" was output. Then I Restart with an empty setup so that only what was saved carries over, and reopen the menu with AddBtn. After that the existing checks still apply: hp_level is 2, meat shows 50, Cell1 is lit, the price is 200, and both upgrade buttons are not clickable. The direct PlayerPrefs assertion is no longer needed. This depends on Restart not wiping the stored preferences, which still needs a look.